When the "wall perimeter from topo elevations with anchors" job runs on the start's project, whose design section has no supports, the generated walers and anchors do not read their spacing from the section made for their supports. They should, so that anchor repeats are placed at that section's spacing. A test must be able to reproduce this start state.

In the wizard module, the job calls AssignToBracingListsDSandSupport on P3.DesignSections(nIndexDS) and then AddAnchors3DtoBracingLinesAndWallItems. It never points the perimeter's DS_Index at nIndexDS, so the walers and anchors probably still resolve their supports through the perimeter's old section. On the start's project that is section 0, which has no supports. The fix belongs there: set WP.DS_Index = nIndexDS before the anchors are added. This is better than giving each anchor or waler its own section reference, because they already look up their section through the perimeter.

In this test file, GeneratedProject always constructs an FRM_Wizard first. That constructor presumably gives section 0 supports, which hides the bug. I'll add an optional Wizard2D flag, default True, that skips the wizard, and make the function Friend so another test class can call it. The new test runs with Wizard2D False and AnchorOption 1. It should check that DesignSections(0).Supports stays empty and that the last perimeter's DS_Index is 1. It should also check the counts of 25 wale segments and 27 anchors. Finally, anchor 1's start should move by the support's S when iOFF goes from 0 to 1.